The set list does not keep its songs in order when items are added, removed or moved. Owners, the cached song list and change notifications are not updated, and removed songs keep holding their loaded songs. The modified flag should also follow undo history changes properly. Set list edits should leave songs, listeners and the modified state consistent.

Right now onItemRemoving exists as a list hook, and its body is empty. Nothing handles add, remove or move. An added ColoredItem never gets this Playlist as its owner. That matters because SongPerformance calls GetOwner() to resolve paths through GetCurrentFilePath and to check IsPreloadEnabled. _songs is also not rebuilt, and listeners get no event. I want onItemAdded, onItemRemoved and onItemMoved handlers. Each calls UpdateSongsList and invokes ListChanged. Add and remove also raise AddedItems or RemovedItems with the index and item, and a move raises MovedIndices with from and to. On removal the song first calls OnDetached, so it releases its active song and unsubscribes from modifiedChanged, and then its owner is cleared. Detaching comes before clearing the owner, in case detach code still needs the owner. The wiring of these handlers to the underlying list still needs a look.

Separately, the constructor hooks HandleAutoModified to _undos.Update. I want it on ChangedModified instead, so that only undo-manager changes to the modified state drive the set list's modified flag. Tests should check these things: owner set and cleared, _songs refreshed, event arguments correct, and ListChanged invoked once per operation.